Enemies built for the test scene start with no damage left to absorb, unlike in the real level. A single pellet kills them, so tests have to raise their damage by hand first. Spawned walkers and the flyer should start with the full damage the scripts check for.

When a prefab is built here, it gets an AudioSource, its scripts, a Soldier or Enemy tag, a collider and the fill step, but theDamage and originalDamage on moveArmorOrc and moveDaVinci keep their field defaults. That used to be hidden by tests sending SetDamage 5000 to the orc. Now the shots go through ApplyDamage, which subtracts from theDamage and calls Dead once IsDead reports 1. With nothing left, an enemy dies on its first hit.

I will set both fields on the prefab itself, the way the scene would: 3600 for walkers and 800 for the flyer. These are the full amounts the scripts test for. Setting them on the prefab, rather than in each test or in Start, means every spawner gets them. Looking them up through Engine.Components with OfType probably also covers other walker scripts if they derive from moveArmorOrc, but that needs a look. I set originalDamage as well, so anything that compares against it stays consistent. A test should pin down that a pellet doing 3600 kills an armored orc and pays 30 cash. The wave test should also pass without the SetDamage override.